Messages from the LiveSync library arrive in our logs at the wrong severity. Errors show up as Information, warnings as Error, debug output as Warning, and asserts as Trace. Filtering and alerting on log level can't be trusted until each library level lands on its matching LogLevel.

The switch in LiveSyncLoggingSource that turns LiveSyncNET.LoggerLevel into Microsoft LogLevel is scrambled. ERROR and VERBOSE both become Information, WARNING becomes Error, DEBUG becomes Warning, and ASSERT becomes Trace. Only INFO and the unknown-value fallback come out right. The comment above the switch already says the levels map one to one, with unknown values becoming Information, so the arms just need to follow that intent. ERROR goes to Error, WARNING to Warning, DEBUG to Debug and VERBOSE to Trace. ASSERT goes to Critical, because an assert failure is more severe than an error. INFO and the default stay at Information.

A table-driven test should check every enum value against its expected LogLevel, including an out-of-range cast that should fall back to Information. Log filters in configuration that were tuned around the wrong levels probably need a look too.